When a torso setting is converted from SimBaby to SimNewB, the setting is collapsed to a single value and part of it is lost. The user gets no alert about this, even though a notice text is prepared. The conversion should raise an alert so users know their setting was not carried over fully.

Right now SimBaby_to_SimNewB sets notification to NotificationTypes.NONE. It also builds a description from the "TorsoSettingsNoAvailSimNewBText" resource plus the old ID. The doc comment states this plainly: only the first field survives (0 or 1 becomes 2, anything else or empty becomes 0), later fields are ignored, and no alert is raised even though the notice text is set. So the description is probably never surfaced as a warning. That is the gap: data is dropped without the user being told. A sibling torso-motion converter has the same pattern and gets the same fix.

The simple fix is to set notification to ALERT. That lets the existing description become the shown message. I'm not adding a new notification path. I also update the summary comment so it no longer claims that no alert is raised. The value mapping stays as it is. A test should check that this converter reports ALERT with a description that starts with the translated notice text, both for empty input and for multi-field input.